Weighing records now carry a single named "complete" status instead of the old numeric codes. The velvinex appointment customizer still expects "3" and "4", so a finished weighing no longer signs off the visitor or reports a purchase arrival to MES. A complete record should do both.

The velvinex handler branches on `info.data_status`. "3" marks the appointment used and sends the sales sign-off. An `else if` on "4" (driven away) calls `Upload(info)` to send the arrival to MES. Since status values become `weight_statusEnum.complete` across the customizers (elronex, draverio, calbedor), neither literal matches, and both paths are silently skipped. There is no separate driven-away state to map "4" onto. Both actions belong to the complete record.

So I compare against `weight_statusEnum.complete` in both places. The second branch becomes a plain `if` rather than `else if`, so one complete record can run both. I keep them as two blocks rather than merging them, so each keeps its own logging. `Upload` probably filters to purchase plans itself, and the sign-off path handles sales. I still need to check that the first block doesn't return early and starve the MES upload. I should also check that running both is harmless for a plan that is neither sales nor purchase. The velvinex test should pin that a complete weighing of a purchase plan that asks for it reaches MES, and that MES code 200 sets the record's MES state to 1.